The code that recalculates the alternate airports does not build, because `EFlightLevelSource.CalculationResult` is no longer a member of the enum. The flight levels for Alt1 and Alt2 need to be tagged with the current "calculated" source. Then the mediator compiles again and the origin of each level is still recorded correctly.

When a new Alt1 or Alt2 airport is chosen, this mediator gets an initial flight level from MFlightLevelCalculator.GetInitialFlightlevel. It stores that level with SetFlightLevelAlt1 or SetFlightLevelAlt2 and tags it with EFlightLevelSource.CalculationResult. The members of EFlightLevelSource have been renamed across the domain. Elsewhere NotUsed becomes NotSet, FromFltFile becomes ByExternalData, and Recalc becomes ByRecalcSelection, so the old calculated-source name probably no longer resolves. ByCalculator is the member for a level produced by the calculator. I map to it one to one and keep the meaning, rather than reusing some other source value.

The logic stays the same. Only the enum member passed at the two call sites changes. Any code that branches on the source, for example to decide whether a user value may be overwritten, still needs a look to confirm that it now checks ByCalculator. A test should pick a new alternate and check that the stored Alt1 and Alt2 levels report ByCalculator as their source.